In the Go app, a failed login shows a prompt whose footer button ("Close") should open the terms of use as a dialog with Decline and Accept buttons. That dialog is not there today, so the footer has nothing to open. It is wanted so users can read the terms and then accept or decline them. Pressing back should close the terms unanswered and return to the prompt.

Right now the prompt job tests cover G36 only. Nothing exercises G29's accept dialog, and the app has no dialog view for the terms that a prompt's footer could open. I'm adding that view as a PhxDialogFragment over a DialogTermsConditionsViewModel. It inflates the dialog_terms_conditions_view layout through OnCreateDialogView, following the pattern the platform already uses for dialogs, so I'm not building a custom fragment or popover. The view model and the layout probably need to be added or checked alongside it so the bindings resolve.

The test should walk the real route through the host. It opens the marketing login, types anna with the password sunflower41, and checks that the login tap shows the prompt's "Close" FooterButton. Tapping the footer should show the DialogTermsConditionsView fragment. Its TermsText should start with the "Terms of use" HTML heading. NegativeButton "Decline" should be focused, with PositiveButton "Accept" directly after it, so the button order and the default focus are pinned down. Back is the important edge case. It must dismiss the dialog without accepting or declining and leave the prompt's "The username or password is incorrect." message in place. Tapping OK then returns to LoginView. I'm also updating the class summary to mention G29's accept dialog.